The bounding rectangle computed for arc segments in path geometry is wrong in two ways. When an arc wraps through the 0° direction, extremes it passes on the start side are ignored, so the box can miss the top, left or bottom of the arc. For example, an arc starting in the first quadrant and wrapping round to end in the first quadrant should span almost the full circle. Also, arcs stored with a negative radius (clockwise direction) get their extreme points placed on the wrong side of the centre. Arc bounds should depend only on which angles the arc covers, not on the sign of its radius.

In the arc bound-rect code, four booleans decide which axis extremes of the circle join the union with the endpoints. `flag` stands for the +x point (0°), `flag2` for +y, `flag3` for −x and `flag4` for −y. In the else branch I'm fixing, `flag` is forced true, which means this is the case where the arc runs through 0°. It probably goes from its start angle up to 360° and then on from 0° to its end angle. `boundRectOfArc_TAngleQuad` looks like the start quadrant and `boundRectOfArc_TAngleQuad2` the end quadrant. Today the other three flags look only at the end quadrant. That covers the stretch after 0°, but it ignores everything the arc sweeps between its start angle and 360°.

For a wrapping arc, the 90° point is covered if the start is at or below it (start in quadrant 1) or the end is past it (end not in quadrant 1). The 180° point is covered if the start is in quadrant 1 or 2, or the end is in quadrant 3 or 4. The 270° point is covered if the start is anywhere but quadrant 4, or the end is in quadrant 4. So each condition becomes an OR of a start-side term and the existing end-side term. The end-side terms stay exactly as they are now. Take an arc that starts in quadrant 1 and wraps back to end in quadrant 1. It now gets all four extremes, which is correct for a nearly full circle. Before, it got only +x. An arc that starts and ends in quadrant 4 already got every extreme through the end-side terms, and that doesn't change. I'm keeping the existing flag structure rather than moving to an angle-range test, because the quadrant values are already computed and the non-wrapping branches use the same scheme.

The second problem is the sign of the radius. The current comment says the extremes are offset by `FRadius` as stored, so a negative radius puts them on the opposite side. That is the bug. A clockwise arc has a negative `FRadius`, so "centre + radius" lands at −x when it should be at +x, and likewise for the other three. Which extremes are included is already settled by the angle flags. The geometric offset must be the magnitude, so all four point constructions should use `Math.Abs(FCoordinates[aArcPtIndex].FRadius)`. I'll reword the comment to say the arc direction doesn't move these points. I'm not touching the quadrant classification itself, so how it treats angles exactly on an axis stays as it is. It's worth a look, though, in case it assumes a positive radius or a counter-clockwise direction when it derives start and end. If it does, swapping start and end for clockwise arcs would also matter, and I need to check that before relying on this alone.

Nothing else in this file should need to change, since the flags feed straight into `TranslateUtils.UnionBoundRectPoint`. Callers that cached or adjusted for the wrong boxes would probably need a check, but I'm not aware of any such workaround.

Tests should cover several cases. First, wrapping arcs whose start lies in quadrants 1, 2 and 3, checking that the expected top, left and bottom extremes appear in the box. Second, the same-quadrant wrap where start and end are both in quadrant 1, which should give the full circle's box. Third, a pair of arcs that are identical except for the sign of `FRadius`, which should give identical bounding rectangles. Finally, a non-wrapping arc, to confirm the other branches are unchanged.